The tax-deferral generator checks amount kinds such as total amounts, the 19% and 7% tax amounts, the four VAT-rate slots and the 19%/7% VAT totals. The booking amount-kind enum has no such members, so the project does not build. Those kinds need to exist without changing any existing numeric values.

The enum, probably BuchungBilZusatzBetraege since the generator uses that name, uses explicit values and currently ends at ReverseChargeIgSonstigeLeistung = 61. The deferral generator switches on these amount kinds. It skips GesamtBetrag, GesamtBetragEU, Steuer19Betrag, Steuer7Betrag, MwStSatz1 through MwStSatz4, MwSt19Ges and MwSt7Ges, and defers only the tax and EU amounts. None of those skipped names resolve against the enum today, so the build fails. I could drop those case labels from the switch. But then those kinds would fall through to whatever the default branch does, and the comment there says totals and tax amounts must never cause a deferral. So I am adding the members instead.

I am appending them at the end with explicit values 62 to 71. Every existing number stays the same, which matters if these values are stored or exchanged anywhere. The generator also refers to SteuerBetrag and Steuer, and I still need to confirm those already exist. A test should check that the build succeeds, that values 62–71 are distinct, that the skipped kinds produce no deferral booking, and that the Steuer case still does.